Several integration test classes each carry their own private copies of the same HTTP plumbing: read a route as JSON, and send a JSON body with a given method, fail on a non-success status and parse the reply. The copies have drifted. Some allow no body, one tolerates an empty response, and each re-imports System.Text for the encoding. I want one shared, consistent way for tests to call the API through the test host, so the suites read the same, fixes land in one place and new tests need no boilerplate. Test behaviour must not change.

This test class holds two private helpers. `Get(rota)` calls `host.Client.GetStringAsync` and parses the text into a `JToken`. `Send(metodo, rota, corpo)` builds an `HttpRequestMessage` with the body serialized as UTF-8 `application/json`, calls `EnsureSuccessStatusCode`, and parses the response. Every Dic, DicSinc, Util, Empresas and FormaPagamento test goes through these, and `Sinc` wraps `Get` with the date, skip and take query string. The class also has `Valores`, which is a pure formatter of the result and is not HTTP plumbing.

The sibling test classes have the same helpers under slightly different rules. The CadCli class has a `Send` whose body is optional, plus a `Post(url, object)` convenience that goes through `JToken.FromObject`. The MaloteMovimentos class has a `Post` built on `PostAsync`. The CadProd class has a `Post` that returns null when the response body is empty instead of letting `JToken.Parse` fail. That drift is the real problem: the same call can behave differently depending on which file it sits in.

I'm moving the plumbing onto the host fixture that every class already receives in its constructor, as `host.Get`, `host.Send` and `host.Post`. A shared base class for the test classes would also remove the copies. But each class already holds `host`, and the host already exposes `Client`, `Read` and `Seed`, so putting request helpers beside them fits the existing shape and keeps the constructors as they are. The call sites only change from `Get(...)` to `host.Get(...)` and from `Send(...)` to `host.Send(...)`. `Sinc` stays as a local wrapper, but it delegates to `host.Get`.

The host versions need to be a superset of every local variant so that no test changes meaning. `Send` has to accept a missing body, which CadCli needs. `Post` has to tolerate an empty response by returning null, which CadProd relies on. `Post` probably also needs to take either a `JToken` or a plain object. `Get` should keep the `GetStringAsync` behaviour, so a non-success status still throws. `Send` must keep `EnsureSuccessStatusCode`. Without that check, an error response would be parsed and compared rather than failing loudly. In this class, the null-`valor` post still expects a JSON reply with `titulo` equal to "e", so it must keep going through the success path. The Empresas delete checks deliberately use `host.Client.DeleteAsync` directly, because they assert on the OK and NotFound status codes, and they stay that way.

`System.Text` is no longer referenced here once `Encoding` leaves, so that import goes. `System.Net.Http` must stay, because `HttpMethod` is still used. In the other classes the imports follow the same rule: one drops only `System.Text`, and others drop `System.Net.Http` too because nothing there names `HttpMethod` any more. The host file needs those imports instead. I also still need to check any other test classes that declare their own `Get`, `Post` or `Send`, because a leftover private method with the same name would quietly shadow nothing but would keep the drift alive.

Verification is that the whole suite keeps passing with the same assertions. The paging and filter expectations, the upper-case find-or-add on the Dic posts, the Empresas round trip and the payment-form list should all hold. I would also want the host helpers themselves pinned down: a non-success status fails the call, a body-less send works, and an empty response from `Post` yields null rather than an exception.